When I email schedules for several game sites in one run, only the first site comes out right. The next site, especially one tied to a different school/club, gets a wrong or incomplete schedule, or none, and its AD misses the mail. Each site in the run should get its own full schedule, sent to its own org's AD.

In the per-site setup of formAllList, a site tied to a school/club sets ddlGamesSchClub to that club and checks chkGamesHomeOnly. The club filter and home-only box are reset only in the Else branch, which runs after the site has already been found in ddlGamesGameSite. So the first site's club stays in force when the next site is looked up. Probably the site list is narrowed to that club's sites, so FindStringExact for a site of another org fails and the code falls into the LoadTableGames path instead of selecting the site.

The fix is to clear the filter before the lookup on every pass: set ddlGamesSchClub to index 0 when it has items, and uncheck home-only. After that a club-tied site sets them again. Keeping the count guard matters, because SelectedIndex = 0 fails on an empty list. A test should mail two sites belonging to different orgs, for both calendar and Excel output, and check that each AD gets one mail and that the second site's sheet holds its game. Test cleanup should reset the games list so the leftover filter does not leak into later tests.